The story test suite covers quests, dialog, audio and localisation, but nothing checks the map, the inspector or the rest of the in-game UI built around the story. That means the quest HUD and its objective tracking, the journal, barks, console messages, the follow camera and storybook sequences can all break without any test failing. I want tests that run the booted example game the way a player would, through real input and game events, and check what actually appears on screen. They should cover the map and inspector jobs (29 and 30) and these other features too.

Today the story tests boot the example scenes and drive quests, dialog, audio and localisation through game events and frame stepping. Everything else the player sees around the story goes unchecked. Nothing tests that a new quest appears on the HUD, that the journal opens from input, that the map records where the witch has been, or that the inspector teaches recipes. These features tie several systems together (quests, input focus, save data, the camera), so I want behavior-level tests rather than isolated checks on single UI components. An isolated check would miss the wiring, and the wiring is what tends to break.

I'll add the tests to the same class, which already boots the game and has helpers such as `Asset`, `AddQuest` and `Event`. I'll update its header comment so it lists jobs 29 (map) and 30 (inspector). Input goes through `Press` with action ids. For the journal (102), the map (87), the inspector (31) and tracking (60) I use raw numbers, because I'm not sure named constants exist for those actions. The UI-navigation ones use `ActionID`. I still need to check where a `Press` helper that this class can call lives: `EngineTests` defines its own private one. Before pressing anything, the tests run 180 frames so the scene's fade-in finishes and the player's input is live.

The map tests depend on the example witch house having a map. The scene builder needs a top-down map camera and a `MapUpdate` carrying a sprite, so the map page has something to show. In the test file I'll add a `MapEntity` helper. It builds an icon prefab anchored at the lower left corner, puts a `MapIconHandler` on a named entity, and returns that entity. The edge cases I want pinned down:

- A second position too close to the last recorded one is not recorded. Moving from (20,0,0) to (24,0,0) still leaves only the first position in the save data.
- An icon stays hidden until a visited place is near it, unless it is marked permanent.
- The console commands `Teleport`, `ShowAllMap` and `ResetMap` behave as expected. Teleport moves the player to the cursor. ShowAllMap clears the fog material. ResetMap restores the `CreateFogMask` material.

For the inspector, a `Weakness` helper builds an item prefab with a recipe, and optionally lists objectives that keep the weakness hidden until they are completed. Hovering the cursor over the creature should show its name and lore. The visible weakness should be shown and its recipe discovered. The hidden weakness should read "Unknown", and its recipe must not be learned. When the cursor moves away, the card should close and the selected entity should be cleared. Toggling the inspector input again should return focus to the game.

The remaining tests pin down small rules that are easy to regress:

- Barks: a witch has only one bark bubble at a time. A non-interrupting bark doesn't replace the current one, an interrupting bark does, and bubbles time out.
- Console messages: they show one at a time, an exact duplicate is dropped, and the queue empties over time.
- Camera: it sits at its height and distance offset from the player. It stays put while frozen, catches up after unfreezing, and a flash adds a screen overlay that is removed again.
- Storybook: pages advance on confirm, and its after-events fire only once, after the last page, with focus back on the game.
- Quest HUD and journal: the HUD shows the new-quest panel, hides it, then tracks the first objective and ticks it off before showing the next one. The journal lists quests newest first, shows main and completed objectives, and tracking from the journal changes the engine's current quest and objective.

The frame counts are generous so the tests aren't tied to exact animation timings. I'll still need to run them and check that each wait really covers the timeout it's waiting for.